The raw-carving helpers that read legacy Office 97-2003 files and check file bounds have misleading parameter and local names, and that makes the code hard to review. Several names carry an "int" prefix but hold 64-bit offsets. Others have typos, such as "logn" and "Lenght", or use the field-style "f_" prefix for parameters. One comment wrongly describes the header value at 0x30 as the first empty FAT sector. Please rename these so that each name and comment matches its real type and meaning, with XML docs kept in sync. Carving behaviour must not change at all.

The method that reads 97-2003 files takes its disk position as `p_intOffset`, but the type is Int64. It reads the cluster at that position and takes an Int32 from offset 0x30 of the buffer. It then computes `(value + 1) * 512`, adds the base offset, and passes the result to `ParseCompoundFileDirectoryEntry`. The local for this value is `p_intFirstEmptySectorInFAT`, and the comment calls it the first empty sector or FAT length. In a compound file header, 0x30 holds the starting sector of the directory stream, and the result is fed straight into the directory-entry parser. So the current name and comment describe the wrong structure. I'm renaming them to speak of the first directory sector and the directory offset, so the next reader isn't sent chasing FAT logic that isn't there.

The same mismatch appears in the other methods. `ParseCompoundFileDirectoryEntry` takes a bare `Offset` and an Int32 called `p_longClusterSize`, and it returns `p_PropertyStreamLenght`. `ReadPropertyValue` names its parameters with the `f_` prefix, which this file otherwise uses for locals. Its `f_intOffset` is really the base of the property set, to which the property offset is added. `ValidateFileBounds` takes Int64 values named `p_intOffset` and `p_intClusterSize`, and it saves the starting position as `p_longParentOffset`, although nothing is a parent here. That value is where the scan began, and the end offset is computed relative to it. I'll name each one after its type and role: `p_longOffset`, `p_intClusterSize`, `p_intPropertyBaseOffset`, `p_longStartOffset`, and so on.

I'm keeping this a pure rename and not reworking the logic. The arithmetic, the loop bounds and the casts stay exactly as they are. That covers `p_intCompoundFileDirectoryEntryOffset + 0x80 > cluster size`, the `(Int32)` casts to the cluster size, and the `MaxSizeForCarving` loop condition. Mixing a naming cleanup with behaviour changes would make regressions in carving hard to attribute. The `(sector + 1) * 512` expressions are still evaluated in Int32 before widening, and that probably deserves a separate look rather than being folded in here.

The XML `<param>` tags must be updated to the new names at the same time. Otherwise the compiler emits documentation warnings about params that don't exist or aren't documented, and the docs quietly drift. The `ReadPropertyValue` comment still names `Value`, which I'm leaving alone. `ValidateFileBounds` is internal, and the other three are private. Positional callers are unaffected, but any call site that uses named arguments such as `Offset:` or `p_intOffset:` would stop compiling. I need to search the assembly for those before finishing.

Edge cases are limited to the rename itself. In `ValidateFileBounds`, the parameter `p_longOffset` is advanced by `p_longClusterSize` on each iteration while `p_longStartOffset` keeps the original value. I have to make sure the two stay distinct and that I don't collapse them into one name, because the end offset depends on the start. The same applies in `ReadRawOffice97_2003Files`: the renamed base offset is added to both the directory offset and the property-set offset, so both additions must still refer to that parameter.

For verification, the build should be clean with no new documentation warnings. A test should run carving over an image that contains a known Word or Excel 97-2003 file. It should assert that the author string, the application name and the end offset from `ValidateFileBounds` are identical before and after the rename. A second case should check that the set of processed disk offsets for a multi-cluster file is unchanged.